Once the panoramic intro finishes, the camera stays where it ends up and never follows the player up the level. Rage mode also has no camera feedback on each step. Wanted: after the intro, the camera smoothly tracks the player at the starting offset and ignores tiny differences so it does not jitter. During the intro the camera must stay untouched. The player code needs a way to trigger a step shake whose strength grows with the player's speed. The death shake and teleport fades should use the current shaker and fader calls.

Right now `Update` only checks `inizializzata` and then does nothing, so nothing moves the camera after the panoramic coroutine. That coroutine ends by placing the camera at `rotazioneVelocitaMassima`'s height plus `offsetIniziale` and invoking `callbackPanoramicaCompletata`. I'll make `Update` lerp toward `giocatore.posizioneAttuale + offsetIniziale` at `velocitaLerpMovimento * Time.deltaTime`. It only moves when the distance exceeds `sogliaDistanzaMinimaLerp`, which keeps the camera from creeping forever over sub-pixel gaps. Snapping would be simpler but would feel harsh when the player climbs.

Two writers must not fight over the position. `Update` returns early while `isInPanoramica` is true, and the coroutine clears the flag just before firing the callback. That way whatever the callback starts already sees the camera following. Where the flag is set to true at the start of the panorama still needs a look. In the same frame I store `velocitaNormalizzata` as `giocatore.velocita / giocatore.velocitaMassima`, clamped to 0–1. A new public step method calls `shakerCombo.OneShot(shakeMassimoCombo * velocitaNormalizzata)`, so a stationary player produces no shake. A zero `velocitaMassima` would break the division, so that value needs checking.

The shaker and fader now expose `OneShot`, `Appari` and `Scompari`. `Shake`, `EntraTeletrasporto` and `EsciTeletrasporto` have to call those; the classes should be checked to confirm. The player side probably needs to call the step method during rage mode and when leaving it. Tests should pin down four things. The camera must not move while the panorama runs. It must follow afterward and stay put within the threshold. The step shake must scale with speed and be zero at rest.